When the image sequence number wraps from 65535 back to 0, newly received frames sort ahead of older ones in the image info list. Frames should stay in arrival order across the wrap, so consumers that expect ascending sequence order see them correctly ordered.

Each new imageInfo is added to imageInfos_, and the list is then re-sorted with a comparer that returns -1 when a.seqnum < b.seqnum and 1 otherwise. That is a plain numeric comparison, so after the counter wraps a frame with seqnum 2 sorts before one with seqnum 65534. The existing comment even states that new frames land ahead of old ones. That is the bug. The comparer never returns 0, and I keep that so equal values behave as they do today.

I switch to serial-number comparison. I take the difference a.seqnum - b.seqnum, cast it to short in an unchecked context, and check its sign. Then 2 minus 65534 reads as a small positive step, and the new frame sorts after the old one. This is probably only correct while the list spans fewer than 32768 sequence numbers, which I expect holds for a buffer of recent frames. I still need to check that seqnum is a 16-bit type. A test should insert frames around the wrap, for example 65534, 65535, 0 and 1, and confirm they come out in that order.